The protocol code for the control channel, the release manifest check and the hello validation is hard to read because of its local names. Fields and locals are single letters (s, f, e, d). Other names mislead: the protocol number is called firmware, the code the phone sends is haveValue, and a caught exception is named ok. Anyone reviewing the frame handling or the hello check has to decode these first. I want every one of these spots to carry a name that says what it holds, with no change at all to behaviour, wire format or error handling.

Today ControlChannel keeps its stream in a field called s. WriteAsync builds the outgoing frame in a buffer called f. SignedRelease.Verify calls its ECDsa instance e and its parsed JsonDocument d. Wire.ValidHello first copies the payload into a local called copy and parses it into d. It then reads the protocol number into firmware and the sent code into haveValue and have, and it names the caught exception ok. None of these names is wrong in effect, but several describe something other than what they hold. Reading "firmware==1" suggests a device firmware check when it is the hello's protocol field. An exception named ok reads as the opposite of a failure.

I plan to rename and nothing else. The field s becomes stream. Because the constructor parameter is also called stream, the assignment has to become this.stream=stream, or the parameter would shadow the field and assign to itself. The frame buffer becomes frame. In Verify, the ECDsa becomes key and the document becomes document. In ValidHello, firmware becomes version, haveValue becomes sentCode, the pattern variable have becomes sent, and the exception becomes e. Reusing e there causes no clash, since the old e lived in Verify, a different method, and Verify's local is now key anyway. The new local version in ValidHello also stays inside that method, so it does not touch the version local in Verify.

The copy local in ValidHello exists only to hold payload.ToArray() for a single use, so I inline it into the JsonDocument.Parse call. That still passes a byte array with the same MaxDepth option, so the overload and the allocation stay as they are. I could have left copy in place under a better name. But a temporary that is used once and only restates the call adds nothing, and inlining it keeps the parse on one line next to the document it produces.

Everything that decides behaviour stays byte for byte the same. That covers the 1 to 4096 length bounds in ReadAsync and the 4095 payload cap in WriteAsync. It also covers the big-endian prefix of payload length plus one, the semaphore around the write, and the manifest limits and messages. In the hello check, the order of the property checks and the ordinal duplicate-name set stay as they are, as do the FixedTimeEquals comparison and the list of exception types that map to false. I am deliberately not reflowing the dense single-line methods or touching the comments. Doing so would make this harder to review as a pure rename. The public surface (ControlFrame, SignedRelease, MaximumFileBytes, WelcomeJson, ErrorJson) keeps its names, so callers need no edits.

The same kind of cleanup probably belongs in a few other places in the project. These include the UsbMux device parsing with its p and t locals, the view model's tuple Item1 and Item2 access, the firewall and diagnostics process starts, the update-ready argument names, and the QR DPI scale local. I will handle them alongside this so the naming is consistent. For the tuple case, the return type of the USB support check probably needs named elements, which I will still confirm.

Existing tests should pass untouched, and that is the point. The tests worth having pin the observable contract. A 10-byte payload should produce a 15-byte frame with prefix 11 and the type at offset 4. Lengths of 0 and above 4096 should be rejected on read, and a payload over 4095 should be rejected on write. A hello should be accepted only with protocol 1, the expected transport, client iPhone and a matching code, and duplicate keys or malformed JSON should yield false rather than throw.